The puzzle scene is arranged at one of two moments: in the manager's Awake if its references are already set, or else in its Start. For a scene built in code, this makes the result depend on Start order against MenuManager, which records the drawer's and stage's start transforms in its own Start. The scene should always be arranged once, in Awake, so those recorded transforms are always the arranged ones.

Today PuzzleSceneManager calls ArrangeScene from both AwakeSingleton and Start. ArrangeScene returns early if it has already run (the arranged flag) or if sceneArranger, dragElementDrawer, perspectiveCam or orthoCam is missing. A scene built in code whose fields are assigned after Awake therefore falls through to Start. That works only if the manager's Start runs before MenuManager.Start, which is why the code-built scene's comment says the manager has to come first. I don't want arrangement to hinge on component or Start order. So I'll have AwakeSingleton call sceneArranger.Init() whenever an arranger is assigned, and remove the Start fallback, the arranged flag and ArrangeScene itself.

This means the code-built scene must assign the drawer and both cameras before the manager's Awake runs, probably by wiring it up while inactive. The other files need checking for that, and I'll update the scene-building comment to match. With the reference guard gone, a missing drawer or camera is now left to Init rather than silently skipping arrangement. A test should build the scene in code and confirm that Init runs exactly once, during Awake, and that the InitialObjectVals MenuManager records for the drawer and stage match the arranged transforms.